Logging out cannot clear the login saved on the device, so the next launch still finds the old token. Accepting the terms is also not recorded in the local database. Both should survive restarts correctly: logout forgets the login, and terms acceptance persists.

Right now the constructor opens a synchronous connection with DateTime stored as ticks. It creates tables for Registration, CowboyProfile, CowboyActions and LoginToken, and saves the login through InsertOrReplace. Nothing removes that row, and there is no table for AcceptTerms. A fresh database should give null for the terms until they are saved, and then give back the same DateAccepted. I add AcceptTerms to the idempotent table setup and a DeleteLogin that deletes the LoginToken row with primary key 1. That keeps it simple, since only one login is kept. I still need to check that LoginToken's key really is a fixed 1 and not MasterCowboyID. The intended behaviour is that saving logins for cowboys 1 and 2 leaves the second as the current one.

I also open an SQLiteAsyncConnection on the same path, with ticks as well. It is probably meant for the async registration methods. A round-trip test should check four things: terms start null and keep their date, the last saved login wins, LoadLogin returns null after DeleteLogin, and registration saves behave as the async load expects. Calling DeleteLogin when no login is stored should probably just return 0.